The project-loading code in ProjectService has confusing local names. The variable that holds the zip entry for the working image is called `img`, which reads like an image object rather than an archive entry. The image loaded from the source file is called `preview`, with a comment about re-rendering a proof preview, though it is passed to ArtworkDocument.FromImages as the original image. I want the names and comment to match what these values actually are. Behaviour must stay exactly the same.

In the load path, `img` holds the result of `zip.GetEntry("working.tif") ?? zip.GetEntry("working.png")`, or a throw if neither exists. It is only ever opened as a stream, so calling it an image is misleading when the next lines build a real MagickImage named `working`. I'll rename it `imgEntry` so the entry and the decoded image are easy to tell apart. The second value is loaded from `meta.SourcePath` through ImageLoader.Load at 300, or falls back to a clone of `working` when the file is missing or loading throws. It is then the first argument to ArtworkDocument.FromImages, in the same position as the original image. Calling it `preview`, with a comment about re-rendering a proof preview, suggests it is a display-only artifact. I'll name it `original` and reword the comment to say the original is loaded again at full quality from the source file.

This is a rename only. Both assignment branches, the catch fallback, the argument order and the thrown messages all stay as they are. The catch-all still swallows load failures and clones `working`; I'm not touching that here. Everything is a method-local, so nothing outside the method should need to change, but I'll still check that no later line in the method uses the old names. Existing load tests should pass unchanged. A round-trip test that saves a project and reopens it after the source file is deleted would confirm the fallback still gives the document a clone of `working` as its original.